The method behind the navigate-to-assembly command in the search view model is named NavigateTAssemblyExecute, with the "o" missing. The name is misleading and hard to search for. It should be spelled correctly, to match how the other view models name their command handlers, and behaviour should stay the same.

The NavigateToAssemblyCommand getter creates its DelegateCommand lazily. It passes NavigateTAssemblyExecute as the execute delegate and CanNavigateToAssembly as the can-execute check. The handler's name drops the "o" from "To", so it does not match the command it serves. Anyone searching for NavigateToAssembly would miss it. This is one small part of a broader naming tidy-up: other view models are also fixing misspelled Exicute handlers, the WOrkOrder casing, and confusingly named backing fields.

The fix is to rename the private method to NavigateToAssemblyExecute and update the one reference in the command getter. Because the method is private, XAML cannot bind to it by name, and nothing outside the class should depend on it, though I'll still search the project to confirm. Its body, the ComponentHistoryItem cast and the null check, stays exactly as it is. No new test is needed beyond the build passing and the command still navigating when it is invoked with a ComponentHistoryItem.